The device-layout setup in ByDeviceSettings computes the usable cell height and then recomputes the same expression inline instead of using it. It also stores the camera offset in a pointless temporary. This is cleanup only: tidy it so the code reads clearly, with identical layout and camera results.

Right now the init code computes usableHeightInCells as screenHeightInCells times (1f - hP). The local is then never read, because _netHeight repeats that exact product before adding 0.09f and truncating to int. Further down, bottomSpace is copied into camZ, and camZ is used only to build _camPosition. Neither of these is a bug. They are just noise that makes the reader check whether the two expressions really match.

I'll feed usableHeightInCells into the _netHeight cast and pass bottomSpace straight into the Vector3 constructor. The rounding stays the same: adding 0.09 before truncation, so 16.92 becomes 17, and the existing comment still describes it. bottomSpace and _freeBottomSpace keep their formulas. This matches the other naming and readability cleanups going in alongside it. A quick check should confirm that _netHeight, _camPosition and _freeBottomSpace come out unchanged for a few screen sizes and hP values, including one that lands near a .9 fraction.